The GUITexture resizing code in the menu background script, and in related UI scripts, is cluttered. Each pixelInset update goes through a throwaway int local and then an explicit float cast. The behaviour should stay exactly the same, but the code should read plainly and be easier to maintain.

In Start, menu_bg_resize sets the GUITexture's pixelInset width to Screen.width and its height to Screen.height, each in its own block. Both blocks first copy the screen dimension into an int local (screenWidth, screenHeight) and then assign it with a float cast. The local and the cast add nothing. An int converts to float implicitly in C#, and the same value lands in the Rect. I can assign Screen.width and Screen.height directly. I keep the read-modify-write of the inset, because Rect is a struct and the copy has to be written back to pixelInset.

The same pattern appears in arrowsScaleAndPosition and mobileControls, so I clean those up in the same way. There, expressions such as posX*Screen.width/1024 are still evaluated in int arithmetic before the conversion to float, so the truncation stays the same. A check should confirm the inset values are identical before and after for a few screen sizes.